A list view whose columns include an expression rather than a plain attribute path doesn't work today. For example, SickCallAcceptForm's age column is a Case over the call's age and birthday. Such a column should show the expression's value on each row. The list should also select the attributes the expression reads. Otherwise forms that build their columns from expressions show wrong or empty cells.

Right now both the PathsList constructor and Add(params ILexem[]) wrap whatever non-Path lexem they get into new Path(...). That only makes sense for steps and paths. A Case or MathOperator passed as a column becomes a Path whose single "step" is an expression. That isn't a step the object can walk, so the cell can't produce a value and nothing it reads gets requested. I want every non-step, non-path Lexem turned into a one-step path whose step is a StepLexem carrying the expression. I'll name it after the lexem's type, and its value on an object is the expression's value. A single helper, PathOf, handles this. Both the constructor and the single-argument Add call it. Multi-step Add keeps building a plain Path, since a chain of steps can't sensibly contain an expression.

The list view's GetRequiredAttributes then has to recognise a one-step StepLexem column. For that column it should add LexemProcessor.GetRequiredAttributes of the expression, not the path itself. SQL generation probably also needs "+" on text operands to become ||. A test should check two calls, one with a birthday and one without. The first row should show "45 лет (17.05.1980)" and the second "7 мес.". The required attributes below the calls should include Birthday and CalcAge.